The reflection-based wrapper methods in the AxTx4oleLib control wrapper carry leftover clutter. Each one builds a `paramsArray`, then copies it into a second local (`varParams`) that adds nothing, and SaveToMemory also casts its result to `object` for no reason. The same pattern turns up with numbered temporaries in the sibling wrapper files. This makes the wrappers harder to read and review. They should be tidied so each passes its argument array straight to `Invoke`, with names kept consistent across files. Behaviour, exception types and return conversions must stay exactly as they are now.

Right now each of these wrapper methods (TableInsertDialog, ParagraphDialog, RTFImport, ObjectInsertAsChar, ObjectInsertFixed, Load, Save, TableInsert, TableAttrDialog, LoadFromMemory, SaveToMemory) checks `this.ocx`, builds an object array padded with `System.Reflection.Missing.Value` for the trailing optional parameters, and assigns that array to `varParams`. It then looks up the method on `typeof(Tx4oleLib._DTX4OLE)` with `GetMethod` and calls `Invoke(this.ocx, varParams)`. The `varParams` local is only an alias for `paramsArray`. It points at the same array and nothing writes to it in between, so it is pure noise.

The fix is to drop the alias and pass `paramsArray` straight to `Invoke`. I could also rewrite these methods to call the interface directly, the way the full-argument overloads do. That would change behaviour, though. The comments point out that `MethodInfo.Invoke` wraps component errors in `TargetInvocationException` while the direct overloads let them through unwrapped, and callers may depend on that difference. The comments also note that `GetMethod` by name alone throws `AmbiguousMatchException` if the interface gains a same-named member. That is a known weakness, but fixing it belongs in a separate change, not a cleanup. So I keep the reflection path and the exception behaviour exactly as they are.

The return conversions stay put: `(short)`, `(bool)` and `(int)` unboxing still throw `InvalidCastException` on a mismatched boxed type and `NullReferenceException` on null. SaveToMemory is the one exception. Its `(object)` cast is a plain reference conversion with no runtime effect, so I return the `Invoke` result directly. Null still comes back as null. I also need to reword its summary comment, which currently justifies the cast that is going away. It should say the result is passed back as is.

One edge case is argument identity. Reflection copies by-ref results back into the array it is given, so it matters that the array handed to `Invoke` is the very array the method built. Dropping the alias keeps it the same array. The ordering of Missing entries in each array must not move, since slot order has to match the interface's declared parameter order. I leave every array literal untouched.

The same leftover pattern appears in the sibling wrapper files, so I clean those in step. In the SaveToMemoryBuffer and ObjectInsert overloads I rename `temp0`/`paramsArray0`/`paramType0`/`methodReference0` and their `1`-suffixed counterparts to unsuffixed names, and I drop the extra array alias. In the find method I remove the `p` alias. Each of these is in its own method scope, so the unsuffixed names cannot clash. I should still check that nothing else in those methods referred to the old names. The boxed argument types in ObjectInsert must stay exactly as declared, because the comment there warns that swapping int for short would break the type match.

For tests, I want to pin down that each wrapper still passes the same argument count and order, and that it returns the same converted value for a stubbed ocx. A component error should still surface as `TargetInvocationException` from the reflection-based overloads. SaveToMemory should still return null without throwing when the control returns null. I also want a check that the typed wrappers still throw `InvalidCastException` for a wrongly typed result.